The wizard test asserts the full label list as one fixed sequence, so it breaks whenever the later labels come back in a different order. It should still require that the hiring label comes first and belongs to PHRPA0015, and that First and Second follow it.

The test compares the whole LabelName sequence to Hiring, First, Second, and separately checks that labels[0] has TableName PHRPA0015. Only the first position really matters. Hiring is the label tied to the hiring table and should lead. The position of the labels after it probably depends on how they are stored or read back, and the test should not rely on that. So I want two separate checks. The first pins labels[0] to Hiring and keeps its PHRPA0015 check. The second covers the rest of the list.

For the rest I take labels.Skip(1) and run it through the Values helper on LabelName, then compare the result to a List of First and Second. I still need to check how Values builds its list. If it sorts, the test no longer depends on the order of the later labels. If it only maps, the order is still fixed and I should make it sort. Comparing labels[0]["LabelName"] to a string relies on the object's own equality. It holds if the stored value is a string. I should confirm that, or convert it to text as the old line did. The test should still fail if Hiring is missing, out of first place, or if an extra label appears.